The deck screen code refers to the default "no particular scene" value of the scene-type enum by inconsistent names (No here, Undefined elsewhere). The enum is settling on one name. This check must use that name so the build works, with unchanged auto-save behaviour.

IsSupportAutoSave returns true when m_SceneType is the default scene value, Invite, LadderMatch, NowMatch or Now8Match. It spells the default as ESceneType.No. The deck-building code that enforces the copy limit and writes m_DeckIndex spells the same idea as ESceneType.Undefined. The scene-type enum is being tidied so that its default member is None, so both spellings go stale. I could keep No as an alias in the enum, but two names for one value is what caused the drift in the first place. I will point every reference at None instead.

The logic must not move. Only the member name changes; the other four scene types stay in the check. The related places that use Undefined need the same rename, and I should probably search for any remaining No or Undefined references. A test should pin down that IsSupportAutoSave is still true for the default scene and those four types, and false for a type outside the list, such as a week-ladder scene.